When the street opens past day 9, closing its notice is meant to play the street button's unlock effect. That step can throw, and the exception only reaches the error output, so the street story test still passes. The test should fail whenever opening the street logs an exception, so this transition stays covered.

The test StreetStoryEventPlaysToItsEnd calls Enter and then OpenStreet before clicking through the locked Ktv place, the Cafe event, its dialog and its paid choice. It checks only what ends up visible. An exception thrown while the notice closes and the unlock effect plays is probably caught and written to standard error by the harness, with no visible state changing. The assertions that follow would then still pass. I want the test to notice that case.

I will leave OpenStreet and the assertions after it as they are. For just that one call I will point System.Console.Error at a StringWriter, put the original writer back in a finally block so later tests keep their error output, and then assert the captured text does not contain "Exception". Looking for that word is crude, but it matches how the errors get written and needs no change to the harness. I am not capturing the whole test, because later steps might log on purpose. The comment above the test should also say that closing the notice plays the unlock effect.